Several settings in AccessSettings keep their default and their bounds in more than one place, and some bounds borrow constants that mean something else. The UmbralFAR floor comes from a display-duration constant. The DiasRacha ceiling comes from a template-days constant instead of the streak window that access processing actually uses. A property default and the FromIni fallback for the same key can drift apart silently. I want each of these values tied to what it actually means, so that changing a display time or a template setting can't quietly change fingerprint or streak behaviour. Effective behaviour should stay the same otherwise.

Right now AccessSettings writes most defaults twice. One copy is the property initializer and the other is the fallback argument in FromIni. RedDaysBefore is 2, ReaderRestartMinutes is 5 in both places, and RecentCount is 6 in both places. FarDenominator already uses DefaultFarDenominator in FromIni but the literal 100000 on the property. Nothing links the two copies. If someone edits one, a settings object built in code behaves differently from one read from an INI file that lacks the key. I want one named default per setting, used by both the initializer and the fallback. For FarDenominator that is the existing DefaultFarDenominator. For RedDaysBefore, ReaderRestartMinutes and RecentCount I'll declare matching Default constants beside the others.

The more serious problem is the clamp bounds. FarDenominator is clamped with ShortDisplayMilliseconds as its lower bound. That constant is a screen duration. AccessValidator is about to use it in place of the literal 1000 for grant messages, so it is probably 1000 today, and the clamp only works because the numbers happen to match. If anyone lengthens the grant display, the minimum FAR denominator moves with it. I'm putting back the literal 1000. It matches the Math.Max(1000, farDenominator) floor in UareUFingerprintService, so the setting and the service agree on the same minimum. A shared constant between them could be cleaner. But the service is already moving toward ProbabilityOne for its numerator, and keeping the change small here seems better than adding a cross-file dependency just for the floor.

StreakDays is capped by DefaultTemplateDays, which is about fingerprint templates. The real limit is how far back the orchestrator looks when it counts a streak. So the cap should be AccessOrchestrator.StreakWindowDays, which needs a using for BridaRia.Core.Services. I still need to check whether StreakWindowDays equals DefaultTemplateDays now. If it doesn't, configured values above the new cap will clamp differently, and that is a real behaviour change to be aware of. Either way, a streak setting larger than the window the orchestrator inspects can never be met, so the window is the correct ceiling. Referencing Services from Config creates a dependency in that direction, and I should confirm Services doesn't need anything from Config in a way that makes this awkward.

VoiceRate already has a named MinVoiceRate but still uses a literal 10 at the top. I'll give it a matching MaxVoiceRate so both ends of the range live together and whoever maps the rate to the speech engine can use the same pair. RecentCount's upper clamp of 6 stays a literal, like the other numeric bounds here (0 and 120, 1000 and 10000000, 0 and 365). The doc comment already states the 1..6 range.

Edge cases are the clamp boundaries. An UmbralFAR below 1000 must still come out as 1000, and anything above 10000000 as 10000000. MinutosReinicioLector missing must give 5, and 0 must still disable the restart. UltimosAccesos of 0 must give 1 and 9 must give 6, as the comment says. DiasRacha above the streak window must clamp to StreakWindowDays.

Tests should read an empty INI section and check that every property equals what a default-constructed AccessSettings holds. That locks the initializer and the fallback together. A second test should push UmbralFAR, VozVelocidad, UltimosAccesos and DiasRacha past both ends and check the clamped results. The FAR floor and the DiasRacha ceiling should be checked against their own meanings, not against the display or template constants.